Listings priced on request (a price like "面議" instead of a number) crash the app. It fails when the price-cut percent is shown for a house that has a previous price. Such listings should show a 0% price cut, as houses with no previous price already do, instead of failing.

Right now the price-cut cell only checks that house.prePrice is not empty. It then calls float.Parse on both prePrice and totalPrice after stripping "萬元". When either one is not a number, for example a totalPrice of "面議" next to a real prePrice, float.Parse throws. I'll fold the emptiness check into float.TryParse on both values. An empty string fails to parse, so the blank case still falls through to the 0% branch with no separate test, and a non-numeric price lands there too. Catching the exception would also work, but TryParse states the intent and matches how the other places that read prices are being hardened.

The comparison helper Discount, the loader that reads totalPrice, and the calculator prefill all need the same tolerance. Otherwise the table and the sorting disagree. A test should seed a "面議" house with a prePrice and check that it shows 0% and sorts with the no-cut houses.